The notes atop the files left out of the build point readers to kept counterparts by numbered file names like McpPipeServer.29.cs, which no longer say what each file holds. The pointers should use the descriptive file names, so readers can find the live code.

This excluded file opens with two comments. One says which file its blocks come from. The other explains why the ExecLiveDocument read switch is dead: it calls LiveDocumentManager.Ranges, Inspect, PreviewRewrite and a value-returning Navigate, which the manager does not have. It then sends the reader to LiveTool in McpPipeServer.29.cs, which does the same work through AuthoredRanges, InspectLayout, Preview and Navigate. The sibling excluded files have the same kind of pointer, for example to HwpComService.53 and HwpComService.118. The kept files now probably have descriptive names, so each pointer should name the current file: McpPipeServer.LiveDocument.cs for the opening line and McpPipeServer.OriginalForm.cs for LiveTool.

I am leaving the "---- from src/McpPipeServer.17.cs, lines 380-406" marker as it is. It records where the block was cut from, so it is history and not a link to live code. Nothing here compiles, so no test covers this. Before finishing I still need to confirm that each new name matches a file that exists and that LiveTool really lives in the file I name.